The USB_PDModule code still imports the old MigraDoc and PdfSharp namespaces and carries using directives for namespaces that are unused or no longer resolve. The module should build against the Core editions of these libraries (MigraDocCore, PdfSharpCore) with only the imports it actually needs.

This file imports MigraDoc.DocumentObjectModel, and the same old namespace shows up across the module, in places alongside PdfSharp. The project is moving to the MigraDocCore and PdfSharpCore packages, and those keep the type names but live under different root namespaces. Stale imports would then no longer resolve. Here I point the import at MigraDocCore.DocumentObjectModel and keep its sub-namespaces parallel.

While I'm here I also drop using directives this file probably doesn't need: Brivatra.FileManager, Report, and USB_PDModule.TD_PD_PPS_Testing. Brivatra.Core.FilesManager stays, and it is probably the current home of the file-manager types. I prefer deleting unused imports over keeping them, because dead references to assemblies that may be going away can break the build.

I still need to check that nothing in the file quietly relied on a type from the removed namespaces. I also need to check that the rest of the project, including the package references, is switched to the Core packages. The real test is that the module builds cleanly and that generated reports render the same as before.